When the level restarts after an interstitial is clicked or closed, only the interstitial ad is released. A banner that is still on screen is not cleaned up on that restart path, so it can leak or pile up across reloads. Both ads should be disposed whenever the scene goes away.

Right now `AdHandler.OnDestroy` disposes only `newIntAd`. The banner, `currentAdView`, is disposed by hand in `ContinueBtn` just before `Application.LoadLevel`, and a comment there says so because `OnDestroy` does not cover it. Any other path that reloads the level, such as the interstitial's click or close handling, probably skips that manual call and leaves the banner alive. I will make `OnDestroy` dispose `currentAdView` too, with a null check, since a banner may never have been loaded. That puts cleanup in one place that every scene teardown goes through, so I do not have to patch each reload path.

`ContinueBtn` keeps its explicit dispose. Only the stale comment goes, so a double dispose there still needs a look. The existing interstitial test should first load and show a banner and capture `Ad.onScreen`, then assert that both the interstitial and the banner are disposed after a click or a close.